Saved character memory files sometimes cannot be reloaded, and several memory operations misbehave. A related-concept strength with a fractional value makes loading fail. A concept, property or context name containing characters such as &, < or an apostrophe produces a broken file. Newly linked concepts or "ur" concepts are sometimes missing when the code looks them up. Negating a property crashes when nothing is known about it. Deduplicating stories drops distinct stories that share a concept. Memory should save and reload reliably, and these operations should behave correctly.

The long-term memory save routines build XML by string concatenation, and there are two of them: the main one over myLTM and the per-character one over myLTM1. Names go straight into the memName attribute, which is single-quoted, and into the memEmoTie, relConcept, relConProperty and contextMem elements. A name like "Tom's" or "salt & pepper" therefore breaks the document, and the next load fails. On the load side, both loaders read relConStr with Convert.ToInt32. relConStrength is a float, though. The code assigns 50f, and other strengths are probably adjusted fractionally. Once a stored value is written as something like "50.5", the integer parse throws. The fix is to parse with Convert.ToSingle. The save path relies on default float-to-string formatting and the load path on Convert.ToSingle, so both probably follow the current culture. That should round-trip on one machine, but I won't change the formatting here.

For the escaping I plan to wrap every free-text value in SecurityElement.Escape, which needs a using for System.Security. It handles the apostrophe as well as &, < and >, and that matters for the single-quoted attribute. The cleaner fix would be to rewrite both savers on XmlWriter or XmlDocument, but that is a much larger change to code that is duplicated in two places. Escaping at each concatenation keeps the file format exactly as it is today. XmlDocument already unescapes InnerText and attribute values on load, so the loaders need no matching change. Numeric fields such as memStrength and relPropStrength don't need escaping. I need to apply the change identically in both save routines, or the two file paths will drift apart.

Next is ordering. In the routine that adds related concepts from memConcepts, NCheckConceptMatch runs only after the direction-0 reverse link is added. In the ur routine, it runs after maxIndex2 has already searched myLTM for urText. NCheckConceptMatch probably makes sure the concept exists in myLTM. If so, any lookup that happens before it can miss a brand-new concept, and the reverse link or the ur link then attaches to the wrong place or doesn't attach at all. I'll call it right after the forward link is added in the first routine. In the ur routine I'll call it just before maxIndex2 is computed. I still need to check what else reads myLTM between those points.

In the property-negation path, MemRetInAnyCat can return an empty propsAboutInfo, and propsAboutInfo[0] then throws. When nothing is known about the property, there is nothing to negate, so I'll remove the property at maxIndex2 rather than write a meaningless "no " entry. Otherwise the existing behaviour stays the same.

CompareItems is meant to collapse duplicate stories, but it groups by storyConcept. That keeps only the first story per concept and discards legitimately different stories about the same concept. Grouping by storyText removes only true duplicates, which matches the intent of the method.

Tests should cover several cases. A memory with a fractional relConStr should save and reload in both the main and per-character files. Names containing &, <, > and an apostrophe should round-trip unchanged. When a related concept with direction 0 is added for a concept not yet in memory, the concept should exist and carry the reverse link. Setting an ur on a new ur concept should find that concept. Negating a property with no known info should remove the property without throwing. Two stories with the same concept but different text should both survive CompareItems, while exact text duplicates collapse to one.